In the uniform-pricing business code, local variable names are misleading. The method that adds a product to a uniform-price group stores the group's product IDs in a variable called reviewList, as if it held reviews. GetAllGroupProduct calls its DataTable "list", although it is a table of rows. The sibling CMS and topic helpers have the same leftover names. I want the names to say what the values are, and to match the names used in the related classes. Nothing should change in what the code does, returns or saves.

The add method fetches the stored product IDs for a group through GetUniformItemList(ID). If that gives null or an empty list, it starts a new ArrayList. It returns false when productID already matches an entry's ToString(). Otherwise it appends the ID and returns the result of SaveContent. All of this sits behind the name reviewList, which is probably copied from review-handling code. GetAllGroupProduct reads UniformDao.GetAllProductGroup() into a DataTable named list. Each row is then indexed as list.Rows[i], and that reads oddly next to the real ArrayList called itemlist further down the same loop.

The fix is a rename only. reviewList becomes itemlist, which is the name GetAllGroupProduct already uses for the parsed product list, so one concept gets one name in the file. The DataTable becomes dt, the usual short name for a table, which stops it being read as a collection of products. I considered itemList with a capital L to match the CMS and topic files. I am keeping itemlist so the file stays consistent with itself, since that name already exists there.

There are scope rules to check. In the add method, nothing else in scope is called itemlist, so there is no clash. In GetAllGroupProduct, the later ArrayList itemlist is a separate local in the loop body, and the renamed table does not collide with it. The comments about null versus empty lists, duplicate rejection, DBNull in PRODUCT_LIST, and ProductID holding the group row ID all stay true and need no edit. The same renaming goes into the CMS helpers (reviewList and listReview become itemList, sReview becomes content) and the topic helpers, where result2 also becomes itemList.

Behaviour does not change, so the existing tests should pass unchanged. If coverage is missing, a test should pin down three things in the add method: adding to an empty or missing group saves a one-element list, and adding a duplicate returns false without saving. For GetAllGroupProduct, a test should check that each row maps to a ProductVariant with the group ID in ProductID.